A local offer whose start date is today and whose duration is positive should be shown to the player, but it is treated as already expired. The offer end time should come after its start, not before, so time-limited offers actually appear to players.

In DDNAOfferManager the offer string is parsed as name, price, a dd/MM/yyyy start date, a duration in hours, and a reward. The end date is then computed as the start date minus the duration. The comment there even says that start 25/12 with 48 gives 23/12. Any offer starting today therefore ends in the past, so it is probably filtered out as expired. The fix is to add the duration instead, so 25/12 with 48 gives 27/12. The comment needs to change along with it. Stored offers still use their saved EndDate and IsBought, and I leave that alone.

For the test in SocialTests, I engage OfferMissionDecisionPoint with a "Weekend" offer that starts today, lasts 48 hours and gives COIN:50. The start date is built from DateTime.Now so the test does not depend on the calendar. Then I open and cancel the mission board and check that txtName shows "Weekend". With the subtraction that offer would never appear.